The verification and training designer for documents hangs off optional hooks that another file is supposed to fill in. That applies to loading, switching previews, training, disposing and opening the verification tab, in both the documents screen and the transaction service screen. If that file is absent or not built, these actions silently do nothing. The builder should be a real, bindable part of the documents view model, and these actions should always work.

Today DocumentsViewModel only declares partial void hooks: LoadBuilderDesigner, SelectedPreviewDesigner, DisposeBuilder, TrainDocument and PushVerificationTab. Their bodies and the BuilderVM itself live in a separate partial file. The Task-returning ones pass a Task by ref, and callers await whatever comes back. If no implementation is compiled in, C# erases the calls, the awaited Task stays Task.CompletedTask and nothing happens. That explains why training or verification can quietly break. TransactionServiceViewModel has the same pattern with OpenVerificationTab. I'll move the state into the main class as a _builderVM field exposed through a BuilderVM property using SetProperty, so the view can bind to it. The hooks become ordinary private async methods, and the verification page opens directly with PushTab<DocumentVerificationPage, VerificationNavigation>. TransactionServiceViewModel then no longer needs to be partial.

Because BuilderVM can be null, every caller needs a guard. Loading runs only when loadBuilderVM is set and a builder exists. The selected-preview handler returns early without a builder. Dispose awaits BuilderVM.DisposeAsync before setting the reference to null. Tests should pin down that disposal clears the builder only after it is disposed. They should also check that a null builder skips loading and the unsaved-changes prompts, and that both verification entry points still push the verification page.